The stored language choice is read from and written to the "GlobalConfiguration.Language" settings key. It should live under "Localization.Language" so that the language preference sits with the localization settings. The user's chosen language must still be read back and saved consistently.

Both accessors of the language property go through _appSettingsControl.AppSettingsHandler using the key "GlobalConfiguration.Language". The getter calls GetStringValue with a null default. If that comes back empty, it falls back first to the installation language and then to the current UI culture. The setter stores value.Name through SetStringValues and, as its comment says, throws NullReferenceException on a null value. I am renaming the key to "Localization.Language" in both places. The getter and setter must agree, or a saved choice would never be read back.

A stored key is a persistence format. Users who already saved a choice under the old key will probably lose it and fall through to the installation language or UI culture. I need to check whether any settings defaults, installer script or other reader refers to the old key, and whether a migration is wanted. A test should set a culture such as "en-US", read it back, and check that the value went to "Localization.Language". It should also confirm that an empty value under the new key still gives the fallback order.